The HUD text helpers are named ScoreBoardg0, ScoreBoardg2, ScoreBoardg3 and ScoreBoardg4. Those names say nothing about what each one returns, and the numbering skips a value. Anyone reading the draw code has to open each helper to learn which line is the level readout, which is the combo-roll count, which is the auto-roll text and which is the "Next:" label. Please give them names that describe what they display, and update every place that calls them. What appears on screen and where it appears must not change. The goal is only that the drawing code reads clearly.

The scoreboard drawing in this file has two near-identical blocks at different offsets. Both build their text by calling ScoreBoard and then the ScoreBoardg* helpers in turn. Each result goes through TitleSafeRegion2 and DrawString. The helpers themselves do distinct jobs. ScoreBoardg0 builds a level string and shows "Void" when gridpos is outside 0..3. ScoreBoardg2 produces the "Combo-Roll: … Hits" text with zero-padding. ScoreBoardg3 yields a timer-based string that defaults to "Right". ScoreBoardg4 simply returns "Next:". The suffixes g0/g2/g3/g4 carry no meaning I can make out, and there is no g1. That gap suggests the numbering is not a sequence anyone should rely on.

I am choosing names from what each method returns: LevelBoard, ComboRollBoard, AutoRollBoard and NextBoard. The other draw routine already marks the ScoreBoardg0 call with a "//Level Board" comment, so LevelBoard matches the existing wording. I considered keeping the old names and adding doc comments, but that still leaves every call site opaque. I also considered leaving the old names in place as forwarding wrappers. That keeps two names for each helper, and the codebase gains nothing from it, so I am doing a plain rename. The signatures stay the same, each still taking a GamePadState and returning a string, and the bodies do not change.

The rename has to reach every caller, not only this file. The definitions and the optiongrid draw path that call them live elsewhere, and both need updating at the same time. The methods are public, so something else may reference them too, and that still needs a project-wide search before I am done. In this file I only swap the identifiers. The surrounding DrawString calls, fonts, offsets and the fixed Y of 240 for the "Next:" line stay exactly as they are. Any layout quirks in these blocks are outside this task and should not be touched under a rename.

Because behaviour must not move, a test should pin down the strings themselves. LevelBoard should return "Void" for a gridpos outside 0..3. ComboRollBoard should zero-pad single digits so that 7 reads "07", and should count an out-of-range gridpos as 0. AutoRollBoard's default should still be "Right", and NextBoard should return "Next:". Beyond that, a clean build is the main signal that no stale reference remains.